The echelon constraints editor has fallen out of step with the rest of the constraint editors and with the shared grid and logging helpers. It refers to enum members, a message style and helper signatures that those helpers probably no longer offer, so it likely does not build. Its change handlers also set a general modified flag where the sibling editors now ask for checks to be re-run. Bring this form in line with the model and SOS editors, so that it builds, new constraints get the same defaults, and edits trigger the same check refresh.

Today this form builds its two failure boxes, MMRemoveFailed and MMAddFailed, with LogMessageManager.Style.Message. It builds the ImprovementType data maps with a two-argument GetEnumDataMap call whose second argument is Nothing. On close it calls RebindGrid with two bare Nothing sources. Bulk add creates each EchelonConstraint with ImprovementType.increase and EvaluationModeEnum.Algebraic. Every add, remove, sort and edit handler sets DirtyBit = True. The model and SOS editors are being moved off these same patterns: they drop the Nothing argument to GetEnumDataMap, use EvaluationModeEnum.Internal for new constraints, and set NeedsChecks where they used to set Modified. My reading is that the shared helpers and enums no longer offer what this form asks for, so this form is now the odd one out and probably fails to compile.

I am following the siblings rather than inventing a local variant, so the editors stay consistent. GetEnumDataMap gets only the "Name" argument. The message boxes use Style.OK, which fits a failure notice that needs only acknowledgement; I still need to confirm that OK is the right member name on LogMessageManager.Style. For new constraints I use ImprovementType.MAXIMIZE. VB is case-insensitive, so this resolves to the same member that the model editor writes as Maximize. The evaluation mode becomes Internal, as in the model and SOS forms. That changes the default a user sees after bulk add, which is intended so that all three editors agree.

The bare Nothing in RebindGrid and the AddressOf in DuplicateItems give the compiler nothing to infer the generic type from. So I give the type explicitly: ModelConstraint for gridModCons, EchelonConstraint for gridSubechCons, and EchelonConstraint for the duplicate action. Those types match the SortApplied handlers and DropConstraint that are already passed in, so they should resolve cleanly. The alternative was typed empty sources like EMPTY_ECH_CON_SRC, but no such constants exist for model or subechelon constraints, and an explicit type argument is smaller.

The DirtyBit-to-NeedsChecks swap covers every handler in this form that set the flag: echConsList_SortApplied, the model and echelon constraint add and remove listeners, the predefined and user-defined add handlers, the three handlers that push an undo record, and the end of the edit dialog. The sibling forms use NeedsChecks with four boolean arguments, while here I use it bare. I need to check how this form's base class declares NeedsChecks. A parameterless form may not exist, and then I would have to pass arguments matching the siblings. The comment above echConsList_SortApplied already says that a sort only refreshes checks, so NeedsChecks matches the stated intent better than DirtyBit.

One edge case: a sort replayed by undo should still only refresh checks and not push an undo record. These handlers never pushed one, and the removal handlers keep their own UndoStack.Push. The close path must still tolerate Nothing sources after the listeners are removed; the explicit type argument should not change that, but it is worth exercising.

Tests should check several things. Bulk add of a few constraints should give Maximize and Internal on each. A failed add or remove should show a dialog with a single OK button. Sorting and adding or removing model or subechelon constraints should re-run checks without affecting undo, apart from the pushes the handlers already make. Closing the form with populated grids should not throw. Other files that still use Style.Message, the two-argument GetEnumDataMap or DirtyBit probably need the same sweep.